The data lineage queries (flow objects, flow object counts, and the diagram, inflow diagram and outflow diagram views) check view permission on each data source using the type string sent in the request. The queries read those ids as data sources no matter what type comes with them. The permission check should always be made against the data source itself, so the result matches what the query reads.

Today each authorizer builds its ObjectIdWithType from the request's id paired with the request's own type field. Examples are InflowDataSourceId with InflowDataSourceType, and DataSourceId with DataSourceType. The Viewable check therefore looks up whatever type string the caller supplies. The existing comment in the flow objects authorizer says that string must match the one the permission store keys on, but nothing enforces that. The query itself reads the id as a data source. So the object the check examines and the object the query reads can differ, and the outcome depends on a client-controlled field. I could validate the incoming type instead, but the type plays no part in what gets read. Pinning the check to SharedObjectTypeEnum.ObjectType.Database is simpler and removes the mismatch completely.

The same pattern appears in the flow objects count authorizer and in the three diagram authorizers, so all of them need the same fix and a using for Brivitro.Shared.Enums. I will rewrite the comment to describe the new rule. The type properties stay on the requests, and whether anything still reads them needs a look. A test should send a mismatched type string and confirm the permission is still checked against the id as a Database object, for both the inflow and outflow ids.